In the read-only data layer, asking a group for its parent groups, or for the groups it contains, gives back group objects built from the membership link rows. Those rows hold only the parent and child keys, not the group's own columns, so the results are broken or wrong: name and other fields cannot be read, and ids can be taken from the wrong columns. Both lists should return the real groups, with all their data, just as reading them from the groups store does.

Right now the parent-groups property (Groups) calls MembershipsGroupTable.GetParents and wraps each link record in a ReadOnlyGroup. The property for member groups does the same with GetChildren. ReadOnlyGroup's constructor runs InitOrdinals on the record, which looks for group column names. A parent row carries only ParentGroupId and ParentGroupIdClass. A child row comes from SELECT * and carries both child and parent key columns. Neither is a group row, so the wrapper either fails to find its columns or reads the wrong key. That is the cause. Renaming or aliasing columns in the membership queries would still leave the group's own fields missing.

My plan is to use the link rows only for keys. A private helper will take the link records plus the names of the id and id-class columns. It builds one key dictionary per row from GroupsTable.Schema.GroupId and GroupIdClass, reading the id with GetInt32 and the class with GetByte. It then calls GroupsTable.WhereKeysIn and wraps each real group record in a ReadOnlyGroup. Parents pass the ParentGroup columns and children pass the ChildGroup columns. I call ToList on the keys on purpose: the link reader has to be used up while the membership table is still open. If the keys stayed lazy, the link rows would be read after that table had already been disposed.

Two things still need a look. The first is what WhereKeysIn does with an empty key list, since a group with no parents or children is common. The second is whether its results can still be enumerated once the groups table's using block has closed. The existing code already relies on that kind of lazy reading. A test should set up one group with a parent and a child. It should then check that both properties return those groups with the correct ids, id classes and names, and that a group with no links gives an empty list.